The test project copies the program's start-up files from the build folder into the test runner's start-up folder in two separate places: once inside HudProgram's provider set-up, which also copies the state-charges database EHSC.ehd, and again in the PrintTests constructor, which copies only Forms and Reports. The filer details for release-track tests are also typed out twice. These copies can drift apart. Each piece of set-up should exist once and be shared, so that every test that needs the forms or a filled filer gets the same thing.

Today, when Provider() in HudProgram starts services for the first time, it compares AppDomain.CurrentDomain.BaseDirectory with Application.StartupPath. If the two differ, it copies EHSC.ehd and then the Forms and Reports folders into the start-up folder. PrintTests does a near copy of this in its constructor, except that it skips EHSC.ehd and returns early when the folders match. I want one public routine in the HudProgram module that both callers use. I'll keep PrintTests' early-return shape, because it reads flatter than the nested If. Because the routine lives in a module, PrintTests can call CopyForms() unqualified, probably through an existing import. HudProgram's old comment can move onto the new routine.

A side effect follows. PrintTests will now also copy EHSC.ehd. That does no harm, since it overwrites with True, and Provider() already copies it anyway. But print tests now need EHSC.ehd in the bin folder even when they never touch Provider(). Presumably it is already there, because the provider path copies it from there. Copying again each time a PrintTests instance is built costs some work on every test but stays idempotent. The paths are compared after trimming "/", which covers Unix-style separators only, the same as both current copies.

For the same reason, the filer fields typed out in ReleaseTrackTests.NewOrder and in ReleaseTrackJobTests become a Friend Shared FillFiler on ReleaseTrackTests, which the job tests call by class name. The values must stay identical to both current blocks. The job-test block lists the email and address fields too. There is no new behaviour to pin down. The existing print, release-track and job tests passing unchanged is the check, along with a run where bin and the start-up folder differ, so the copy branch actually runs.